Several local variables in the overtime-filling and day-clipping code have names that are meaningless or actively misleading, which makes the logic hard to review. The worst case is in the per-day clipping of movement pairs: a variable called `max` holds the earliest start and one called `min` holds the latest end, so every comparison reads backwards. The month list and a newly created daily attendance record also have names that say nothing about their contents. I want these locals to have names that say what they hold, with behaviour exactly as it is now.

In `HianyFeltolteseTulorabol` the code collects the months that need processing. It walks from the first to the last stored day of `RegiJelenletik` and of `NapiJelenletik`, and keeps each first-of-month date that has an entry in `HaviJelenletiIvek`, at most once. That list is called `visszaenniho`, a name that gives no hint that it is a list of months. The neighbouring code already uses `honap` for the month being visited, so `honapok` reads naturally as the set it builds. It also does not clash with `honap`, the loop variable `honapleje`, or `visszamozgatastag`, which I leave alone here.

Further on, when a day has no attendance record yet, the code creates a `NapiJelenlet`. It sets `Nap`, marks it `LEDOLGOZOTT`, copies the person and adds it to `NapiJelenletik`. The variable is called `jeggy`, which means nothing in this context. `ujNapiJelenlet` states that it is the freshly created daily record.

The clipping blocks for `RegiJelenletik[honnan]` and for `NapiJelenletik[honnan]` cause the real confusion. Both take the day's `Idoszakok`. They store `Min(i => i.Tol)` in a variable named `max` and `Max(i => i.Ig)` in one named `min`. Then they clip each movement pair in `VirtualisMozgasparokNelkuliMozgasparokNapiBontasban`. A pair entirely before the earliest start or after the latest end collapses to zero length and is removed later by the `RemoveAll` on zero duration. Any other pair has its start raised and its end lowered to that span. The logic is right, but a reader sees `mp.Be.datum < max` and assumes a bug. A comment in the first block even has to explain that max means the earliest start. I rename them to `minBe` and `maxKi`, the earliest entry and the latest exit. I also update the comment so it uses the new names and stops apologising for the old ones.

I don't swap the computations to match the old names, for example by making `max` hold the maximum. That changes what the variable means, so every comparison has to be rewritten at the same time. It risks a silent logic change in code that currently works. Renaming keeps every expression and comparison operator exactly as it is, so the behaviour cannot move. I keep `acsi1`/`acsi2` as they are for now. They are short-lived temporaries and not misleading in the same way.

The same cleanup is useful in related files where the same kind of meaningless names appear. `masnapiMozgasok`/`mostMozgas` hold the first and last movement of a day and become `elsoMozgas`/`utolsoMozgas`. `iiss` holds the missing periods from `Kulonbseg` and becomes `hianyzoIdoszakok`. `oo` holds the summed fixed-deduction seconds and becomes `levonasMasodperc`. `dia` holds a copy of `NormalTulora` and becomes `normalTulora`. In that last case the property is `NormalTulora` and the local is lowercase, which C# keeps distinct, but I should check that no other member in that scope is already called `normalTulora`. Since these are all locals, the compiler will flag any missed use. The main risk is shadowing, and I should confirm none of the new names is already declared in an enclosing scope of these methods.

The rename changes no behaviour, so tests should confirm equivalence rather than anything new. A clipping test should cover a day with periods and movement pairs that start before the earliest period, end after the latest one, or lie entirely outside it. The outside pairs should be dropped and the rest clipped to the earliest start and latest end. For the month collection, the test should cover dates spanning several months, some without a month sheet. Only months with a sheet should be processed, each once. Where a missing day is filled, the new record should have the right day, the `LEDOLGOZOTT` state and the person.